The shell's popup menu items import the third-party SandRibbon library only to find the menu frame that holds them, so they cannot load where ribbon controls do not, such as tests under Mono. Items should still close their enclosing menu after a click.

After running the command and updating the check state, the item closes its menu. It finds the enclosing PopupMenuFrame with `GetParentOfType<PopupMenuFrame>()`, which comes in through `using Divelements.SandRibbon`. That ancestor lookup is the only reason I can find for the import. Because of it, this file needs SandRibbon's assembly even when no ribbon is involved. I'll switch to `VisualTreeWalker.FindAncestorOfType<PopupMenuFrame>(this)` and drop the import. Wrapping the SandRibbon helper would not help, because the dependency would remain.

The behaviour has to stay the same. Closing still happens last. The null check still means an item outside a frame closes nothing. Before relying on the new lookup, I need to confirm that it walks the same tree as the SandRibbon helper and crosses the popup boundary in the same way. Otherwise, items hosted in a popup could fail to find their frame. A test should pin down two things: an item inside a frame closes it, and an item with no frame does not throw.